The texture export and texture display code in the editor has picked up clutter that makes it harder to read. The export routine creates a memory stream that nothing ever writes to or reads from, then closes it at the end, even when the user cancels the save dialog. Displaying a texture converts the width and height with casts that are not needed and stores the bitmap in a throwaway local first. I want this tidied with no change in what the user sees or what gets saved.

In the export method, a `MemoryStream` named `mStream` is created before `dlg.ShowDialog()` and closed after the `if` block. It is created whether or not the user confirms the dialog, and the closing `mStream.Close()` is the only other place it is mentioned. So it does no work. I'll delete both the creation and the close. That cannot change what ends up on disk, because the bitmap conversion and saving inside the `DialogResult.OK` branch never touch it. I'll still search the method for any other use of the name before deleting.

In `reloadTexture`, `currentTexture.Size` and `currentTextureGroupBox.Size` are built from `(int)gvr.width` and `(int)gvr.height`. I'm dropping the casts, which only compiles if `gvr.width` and `gvr.height` already convert to int implicitly. They are probably declared as int, or as a narrower type that widens to int. If they were uint or long, the build would fail, so the compiler settles that, and the values stay the same either way. The centred layout for textures up to 64 wide and the `(10, 20)` placement for larger ones are untouched. The same goes for the `+ 20` and `+ 30` padding.

The `img` local is only cast to `Image` and assigned, so I'll assign `BitmapFileToBitmap(bmp)` straight to `currentTexture.Image`. A `Bitmap` is already an `Image`, so the cast adds nothing.

This is a behaviour-preserving cleanup. To check it, I'll export a texture and compare the saved file with one saved before the cleanup, and also cancel an export once. I'll select a texture 64 wide or narrower and one wider, and confirm the sizes, positions and labels are unchanged.